Assays that are added to a project's assay collection, or that arrive when the whole collection is replaced, do not always know which project they belong to. A cloned or pasted assay, such as a regeneration or wash assay, can end up with no project or with the wrong one. Assays build their scripts and plots from their project's device and settings, so every assay held by a project needs to point back to that project.

Right now the project creates `_assayCollection` as a plain `ObservableCollection<Assay>`, and the `AssayCollection` setter just swaps in the new collection and raises `OnPropertyChanged`. Nothing sets `assay.Project`. Callers add assays straight into `ProjectSelection.AssayCollection`, for example the copy command that clones a `RegenerationAssay` and adds it. The back-reference therefore depends on every caller remembering to set it, and a clone probably keeps whatever its source had. I would rather have the collection own this rule than go through each add site. So I subscribe to `CollectionChanged` in the constructor, and in the handler I set `Project = this` on each item in `e.NewItems`. I return early when `NewItems` is null, which covers removes and resets.

The setter needs care. I unsubscribe from the old collection so it stops claiming assays for this project, then subscribe to the new one. Items already in the new collection raise no add events, so I also walk them and assign the project. I leave removed assays alone; clearing their `Project` could disturb an assay that has just moved to another project. A test should check three things: `Add` sets `Project`, assigning a pre-filled collection sets it on every item, and adding to the old collection after a swap no longer touches this project. The setter still assumes `value` is not null.